The story scripts still read like ported UnityScript, and this chapter is among the hardest to follow. In H_0 a local light variable has the same name as the point-light prefab field, so the code must write this.swiatlo to reach the prefab. Elsewhere, names such as komponent, wartosc, wartosc2, startowe and panel say nothing about what they hold. The empty Main override is also still there from the old runtime. The chapter should read cleanly and keep working as the shared story code drops its UnityScript leftovers, with no change in how the scenes play.

This chapter's scenes work as they are. The trouble is how they read. In H_0 I fetch the Directional Light into a local called swiatlo, set its cullingMask from maskaSwiatlo[0] and its intensity to 1.8f. Then I instantiate this.swiatlo, which is the prefab field. That only works because the qualifier breaks the shadowing. It is easy to misread, and one slip that drops "this." would hand a Light component to Instantiate. H_3 reaches the same directional light through a local called komponent. So the same object goes by two names in two methods, and neither name matches what it is.

I'll name the directional light swiatloKierunkowe in both H_0 and H_3. In H_3, swiatlo stays as the name for the child point light taken from postac[0] with GetComponentInChildren<Light>. It still shadows the field, but the method never touches the prefab, so the name means the same thing there. I'm leaving that one alone rather than widening the change.

The fade in H_3 uses wartosc and wartosc2 for the per-step decrements. I'll call them krokZasieg and krokIntensywnosc, for the range step and the intensity step. The behaviour has to stay exactly as it is. Both steps are computed once, before the loop, as the starting value divided by 120. The loop runs 120 times and waits for a fixed update each pass. The comments about the step sizes and the pacing at 50 Hz stay true, because none of that logic changes. After the loop, the code still sets swiatloKierunkowe's cullingMask to maskaSwiatlo[1] and its intensity to 1.

In H_2 the array called startowe holds the four skeletons spawned with m.Nowa(m.szkielet, ...) at the four positions. That array is what gets passed to m.StartCoroutine("Wrogowie", ...). I'll call it szkielety. The array length, the positions and the argument stay the same. In UzupelnienieMana, the local panel holds a Gracz component taken from m.panel, so the name clashes with the field it came from. I'll call it gracz. It still copies bohaterMana[1] into bohaterMana[0].

The empty Main override is left over from UnityScript, which wants a Main entry point on every script. The other story classes are losing their Boo and UnityScript dependencies now: RuntimeServices.op_Addition becomes plain string concatenation, needless casts go, and Historia_001 drops its virtual Main. This class overrides Main, so the declaration it overrides is probably being removed from the shared base as well. If that happens and this override stays, the class won't compile. I still need to check the base class and the other subclasses, to confirm nothing else overrides or calls Main.

These are renames only, so a test should confirm that nothing observable changes. The four skeletons should appear at the same positions and reach Wrogowie as a four-element array. After H_0, the directional light should have maskaSwiatlo[0] and intensity 1.8. In H_3, both the point light's range and the directional intensity should fade to about zero over 120 fixed steps. After that, the mask should be maskaSwiatlo[1] and the intensity 1. UzupelnienieMana should still copy element 1 into element 0. I also want a compile check across all the Historia classes after Main goes, and an H_0 check that the instantiated point light really comes from the prefab and ends up as a child of the hero.